Levelling up while a chest is open is broken. The player gets no coins for that level-up, whether or not they watched the video. Closing the chest afterwards also never builds the new level's cube. Levelling up should always pay its reward, tripled after a video. When the chest closes after a level-up, the next level's cube should be built.

Today the level-up handler hides the level-up panel, resets cube progress and clears givingLevelUpReward. If chestMode is set, it only marks leveledOnChest. Otherwise it deletes the current cube, builds the one for GetSizeForLevel(level), and only in that branch adds the reward to BonusManager.instance.coins. The reward is size squared times (Level + 1) times 4, and three times that when complete. So a level-up taken while the chest is showing pays nothing. HideChest is wrong as well: it sets leveledOnChest to false before testing it. The rebuild branch can never run, and the else branch always does.

I will move the coin award ahead of the chestMode check so both paths pay it exactly once. The cube rebuild can stay deferred to HideChest. In HideChest I will clear leveledOnChest only inside the branch that uses it, so the flag is still consumed and a later chest close takes the normal path. A test should level up with the chest open and check that coins rise by the reward, or three times it with the video. Closing the chest should then show a full cube of the new level's size. A second chest close should not rebuild again.